Two tests are too gentle. The settings test only moves the Music slider within its range. The lost-fight test just waits for the loss without touching anything. So an out-of-range slider value, or casting a spell on a party member during a doomed fight, is never checked. The command runner also prints errors from game code straight to the console instead of logging them the way the game does. Such errors are probably easy to miss. The goal is for these paths to be covered and for their errors to surface through the game's normal log.

Right now SettingsAreSavedAndComeBack slides Music to 0.2, turns Battery on and expects Sound to come back at its default of 0.50. A value outside the slider's range is never tried. I'll slide Sound to -2 before closing and expect "Sound=0.00" after Restart. That pins down that the value is held at the bottom of the range when saved. I still need to confirm that the slide command and the saved preference really clamp, rather than storing -2. LostFightCanBeRetriedOrQuit starts Fight(14) and waits 120. I'll keep the same total time, as 42 plus 78. In between, the test taps Dps3 and clicks Spell3, and the loss must still happen.

For that spell to be Soulwell, I set State.currentlySelectedSpells[3] after a "wait 2" so start-up has finished. This assumes slot 3 is what Spell3 triggers, which I should check. Soulwell must also not be strong enough to turn the fight into a win. In the command runner, an exception is still caught so play goes on, but it goes to Debug.Log instead of Console.WriteLine. That should make a failure inside the spell visible wherever the tests collect logged errors, which I still need to look at.